The loops that block resizing of cameras use an unclear loop variable, `tet`, for each selected object. The same pattern repeats in three places in this file: two where resize mode drops back to select mode when a camera is selected, and one in the mode-change handler. The name says nothing about what it holds, so readers have to work it out each time. I want a descriptive name for each selection target here, with behaviour left exactly as it is, so the camera-resize guard is easy to read and maintain.

In three places this file walks `EngineSelection.GetTargetsIncludeCam()` with a loop variable called `tet`. For each target it reads `gameObject.GetComponent<EngineTag>().ObjectData.resourceData.main_type`. If that is "camera", the code calls `SelectObject()` and returns. In the first two places that only happens when `EngineStatus.MouseMode` is `MouseMode.resizeMode`. In the mode-change handler any selected camera triggers it. The logic is fine. The name `tet` is just unclear, and it hides that each item is one selected target.

I'll rename it to `target` in all three loops and leave the rest untouched. That means the same length check, the same component lookup, the same comparison against "camera", and the same early return after `SelectObject()`. I considered pulling the repeated camera check into a shared helper, since the code plainly repeats it. But that would change structure, and the third loop's condition differs because it has no mouse-mode test. This is naming cleanup only, like the similar renames going into other files such as `tmp` and `axx`. Each `tet` lives only inside its own foreach, so the rename touches nothing outside those loops. I should still check that no outer `target` variable or field is in scope in those methods.

No behaviour changes, so there is nothing new to test. The existing checks should still hold. Selecting a camera in resize mode should fall back to select mode, and a non-camera selection should still get resize handles. A compile check across the file is enough to confirm every use was renamed.